The client and server interfaces in the Facade namespace still reach into the old Setting namespace for their authentication, version and application setting types. These types now live in Facade. Point the interfaces at the Facade types so they compile against one consistent public surface.

IOpenAPIClient lives in DRADEVIO.OpenAPISDK.CommonLibrary.Facade. It aliases OpenAPIAuthenticationSetting and OpenAPIVersionSetting to types under CommonLibrary.Setting. As the setting classes move into Facade, those aliases would point at types that are gone or have been replaced. The simplest fix keeps the alias names and only retargets them to Facade.OpenAPIAuthenticationSetting and Facade.OpenAPIVersionSetting. Because the alias names do not change, the rest of the interface needs no edits. IOpenAPIServer gets the same treatment, except its ApplicationSetting alias now points at Facade.ApplicationSettingInfo, so the target type name changes while the alias stays the same.

Dropping the aliases entirely is an option, since the types now share the namespace. Keeping them limits this to the alias lines in each file: two in the client and one in the server. I still need to check that nothing else refers to the Setting namespace. I should also check that the separate Parameter enums, whose values are documented to match the Facade Scan*Type enums, stay consistent. A build, plus a test that casts between each Parameter enum and its matching Facade enum, would pin that down.